Deleting a normal journal entry with CancellaRegistrazione has no test. Its statements, an UPDATE of testmag with FROM and a JOIN and a DELETE without FROM, would not run on the test database, so only the checks made before the deletion are exercised. I want the full deletion covered. It should remove the entry's rows, VAT rows, analytic rows and the due date it created. It should reopen the due date it settled and clear the booking on the document and on the supplier's document. It should also mark the VAT settlements from the entry's month onward as no longer valid.

Right now the summary of ControlliPrimaDellaCancellazioneRegistrazione explains why the deletion itself goes untested. CancellaRegistrazione updates testmag with an UPDATE ... FROM ... JOIN and deletes without FROM, and ParseSql does not translate either form. So the test only pins the guards: due dates settled by another entry, definitive VAT rows, analytic rows of a closed period, and the reopened declaration of intent. The part that actually changes data has no coverage. The untranslated statements are the blocker.

I could rewrite those statements in CancellaRegistrazione as plain subqueries. That would change production SQL only to suit the test database. Teaching ParseSql to handle the two forms seems better to me. The same shapes probably appear elsewhere, and the production path stays as it is. The translation gets its own focused test on an advance ('C' documents), which checks that only the testmag row whose tm_datregef and tm_numregef match the entry is cleared, and that only the matching priana2 row goes. Once that works, the note in the existing summary is stale and should go, leaving the description of the checks alone.

VAT settlements need to become invalid from the entry's period on. I will add an overridable helper, InvalidaLiqIVA, in CLDLBBASE, because both a changed and a cancelled entry need it. It sets lq_valida to 'N' for the company where lq_anno is later than the entry's year, or the same year with lq_periodo at or after the entry's month. Since lq_periodo is the last month of the settled period, a quarter ending in March counts for a March entry, while February does not. The other file shows the helper; whether CancellaRegistrazione already calls it, or how it receives its connection, still needs a look.

The new test, CancellaRegistrazioneNormale, needs a realistic fixture. It needs a tabpecg row and causale 10 in tabcauc, which the deletion probably reads. There are two prinot rows for entry 5 of 2024-03-10. Row one has pn_scadenz 'S' on partita 2024/A/7 and books testmag document A/2024/A/1 with tipreg 'F'. Row two books the supplier's document A/2024/A/2 in testpar with tipreg 'I'. In scaden, installment 1 was created by this entry. Installment 2 comes from entry 3 and is marked settled on 2024-03-10 with sc_rgsaldato 5. There are also a moviva row, a priana2 row with progr 3 and its pria2comp row, and liqiva periods 2, 3 and 6 of 2024, inserted without lq_valida.

After the call returns True, prinot, moviva, priana2 and pria2comp should all be empty. Only installment 2 should remain, reading "2:N:0". testmag should show tm_flcont N with tm_numregef 0. testpar should show tm_flcont N with tm_numrgin 0. liqiva should read "2:S 3:N 6:N". That expectation relies on the column defaulting to 'S', which I should confirm in the test schema. I pass the date through ToShortDateString so it follows the culture the method parses with.

The finally block has to clean up every table touched, tabpecg and tabcauc included, so other tests in the class start from empty tables. The earlier test already deletes scaden, moviva, priana2 and dichint, and this one should not leave testmag or testpar rows behind for the ParseSql test that reads testmag in order.